The steel shear result reports only the ratios and capacities, not which forces they came from. Users reviewing a governing shear check cannot see the N, V2, V3, T, M2, M3 at the checked point, or where that point lies along the member. They need that to verify or report it.

The shear result class holds Vu2, Vu3, Vn2, Vn3 and the per-axis ratios Safe2 and Safe3, with Safe taken as their maximum. The EC3 shear routine fills these from the analysis forces array f at TestPoint.Location. After it returns, the full set of forces and the location are lost. Anyone tracing why a member fails in shear has to re-run the analysis lookup by hand. I want to keep the whole force vector along with the position, not just the two shears that already sit in Vu2 and Vu3.

I'll add a small value type holding n, v2, v3, t, m2, m3 and the relative position P, built from the six-entry array plus the location. The result class gets it as a plain public field, CriticalForce. I'm leaving out the NoInlining accessors the ratio properties use. A struct is enough since this is a snapshot. Other design routines, flexure or interaction, may want the same field, so they still need a look. A test should confirm that after the EC3 check, CriticalForce.v2 and v3 agree with the forces at the tested point and P equals TestPoint.Location.